Several small faults in this screen's code need fixing together. The "支付通道随机启用设置" entry never shows in the menu list. The register list reports a sales total per register that is not the full sum of that register's payment and change rows. When no token row matches the organ, the code crashes instead of stopping quietly. And the two option captions copied from the matching row come out empty.

Wanted: the menu entry appears, each register shows its summed sales, a missing token row is handled calmly, and the option captions carry the real values.

In the menu builder, a dictionary for "支付通道随机启用设置" is built and assigned to js. The next statement then overwrites js with the "微信/支付宝通道切换" entry, and nothing calls menus.Add between the two. So the first entry is lost. Adding it before js is reassigned is the natural fix and matches how every other entry is added. Both entries carry the name "m_movetoacc". I leave that as it is, but it is unclear whether the two items are meant to share a name. Anything that looks menus up by name may still need a look.

The register query mixes plain columns with max(...) aggregates, so it is probably grouped by poslist.posid. The sum_sell column, though, is a bare CASE expression with no aggregate around it. MySQL then returns the value from an arbitrary row in the group instead of a total. I wrap that CASE in sum(...) so it adds up every '付款' and '找钱' row, and other row types count as 0. Nothing else in the query changes. A test should check that a register with several payment rows shows their total.

In the token lookup, u.FirstOrDefault() can return null when no matching row exists. The next call, tokenInfo.GetString("parm"), then throws. If there is no row, there is nothing to process, so returning early is the smallest change that fits the surrounding flow. A broader error path would be more than this needs. A test should confirm the method returns without an exception when the query comes back empty.

In the ds10 loop, the picked row is read with the keys "optionc1_c" and "optionc2_c". These look like typos for the target field names "option1_c" and "option2_c". GetString on a missing key probably returns empty, which would explain the blank captions. I switch to the matching names. I still need to confirm ds10's columns are really named option1_c and option2_c. A test should check that the captions carry through when li_type picks an existing row, and stay untouched when rs is null.